In the schedule dialog, when the participants drop-down is opened with the mouse on its button and Enter is pressed, the whole dialog reacts as if it had been accepted, instead of the list closing with the ticked participants. Enter should close only the list, keep the ticks and leave the dialog open; a second Enter then saves. The test helpers also need to press that button and that key the way a user does, so this can be covered by a test.

The helpers here pump messages with Application.DoEvents and can enter text as typing does, but they cannot click a control at a point or press a key. The bug depends on the order in which WinForms handles keys. Dialog keys go through preprocessing, where the form's accept button can take Enter, before the editor ever sees KeyDown. Raising an event directly or calling OnKeyDown would skip that step and hide the bug. SendKeys goes through the system queue and depends on which window is really active, which is fragile in a test run. So for a click I build WM_LBUTTONDOWN (with the left-button flag) and WM_LBUTTONUP, with the control's centre packed into lParam, and pass them to the protected WndProc through reflection. For a key I find the focused control: I walk the open forms depth first, and the deepest focused control wins. Then I send WM_KEYDOWN, WM_CHAR and WM_KEYUP, and each one reaches WndProc only if PreProcessControlMessage did not handle it.

There are limits. WM_CHAR uses the key code masked to 7 bits, which is right for Enter and Escape but not for letter case. If no form holds focus, the helper throws. The popup itself must make Enter an input key while it is open, and must suppress the key press. The test should check that the popup is hidden and the dialog still visible after the first Enter, and that the saved schedule has exactly the ticked participant.